The main window's row of four mode tiles (戒色模式, 修身模式, 加密访问, 软件设置) is too wide. The rightmost 软件设置 tile and its caption can end up clipped or pressed against the window edge, especially under Mono. The row should fit comfortably inside the existing window with even spacing. Each caption should stay centred under its picture, and every tile should still be easy to click. The window itself should keep its size and not need resizing or scrolling, because a cut-off settings tile makes the application look broken.

Today the form lays out four PictureBox tiles, picJieSe, picXiuShen, picSafe and picSet, in one row at y 150. Each is 160 by 160 with StretchImage, placed at x 60, 260, 460 and 660, so the pitch is 200 with a 40-pixel gap. Under each picture sits a bold 宋体 12pt label of the same width, 24 tall, at y 320. That leaves a 10-pixel gap below the 310 bottom edge of the pictures, and the text is centred. The row therefore runs from x 60 to x 820. That is a lot to ask of the form's client area, and it is probably what clips the last tile. Border and font metrics differ under Mono, and the other Mono-related fixes going in alongside suggest the app is being run there. I still need to check the form's actual ClientSize before settling on numbers.

I could enlarge the form, or move the tiles into a FlowLayoutPanel or TableLayoutPanel. Enlarging the window changes the overall look and may push other content around. Switching to a layout panel means restructuring designer code for a fixed, four-item row, which is more churn than the problem needs. I'll keep absolute designer coordinates and make the row narrower. The tiles shrink to 140 by 140 and the row shifts left.

The new positions are x 30, 220, 410 and 600, a pitch of 190. Since the tiles are 140 wide, the gap between them grows to 50, so the row looks airier even though it is smaller overall. The right edge moves from 820 to 740, and the left margin drops from 60 to 30. The pictures still start at y 150, so nothing above them should need to move. With a 140 height they now end at 290. To keep the same 10-pixel breathing room, the labels move from y 320 to y 300. Their width drops to 140 so each caption stays centred exactly under its picture. Height, font, colour and TextAlign stay as they are.

StretchImage keeps the images looking right at the smaller size, since they are scaled rather than cropped. The tiles keep the hand cursor, and their names, TabIndex values and images don't change. Any click handlers wired to these controls should keep working because only geometry changes. I should still check whether anything in the form's code computes positions from the old 160 size or the old x offsets, such as hover effects or image swaps. Anything like that would need the same adjustment. I also want the bold 12pt Chinese captions to still fit in 140 pixels without wrapping. Four characters at that size should fit comfortably, but it's worth a look under Mono's font substitution.

Nothing else in this form needs to change for the layout itself. The checkbox BackColor and UDP socket adjustments going in alongside are separate Mono fixes. They don't interact with these coordinates.

A check should pin down a few things. All four pictures share the same top and the same 140 size. Each label's Left and Width match its picture, and each label's Top is the picture's bottom plus 10. The gaps between neighbouring tiles are equal. The right edge of picSet and lblSet fits within the form's ClientSize width. A quick manual run on both Windows and Mono should confirm that 软件设置 is fully visible and clickable.